The state machine tests do not check that the SEA as-left repeatability runs as the first run of its own pass. It must not count as the second run that follows the as-found one. If it were taken for a second run, the as-left results would be recorded and reported wrongly. The recorded condition for whether a repeatability's second run follows also seems to carry over between tests, so results may depend on test order. I want a test that pins the as-left behaviour, and each test should start with that condition cleared.

The tests drive StateMachine.Launch through a scripted sequence of dialog results and per-screen actions. They record which screens show and, for repeatability screens, read the private field _isSecondRepeatability. The state machine's branching condition flags live in Utilities._stateMachineConditionHash. That hash is probably static, so whatever one test or run leaves in it can still be there when the next test starts. The screens test already clears conditions 7, 8 and 80, which record whether the linearity screens' further pages follow. Nothing clears condition 1, which records whether the SEA repeatability's second run follows.

So a test that reaches a repeatability screen may see condition 1 still set from an earlier run. That decides whether a second run is expected, or whether the current screen counts as one. The SEA setup in NewCertificate and the per-template screens test should both start with condition 1 false. In NewCertificate I set it right after Start("SEA"). In the screens test I add 1 to the list of conditions cleared before the run and update the comment so it names repeatability as well as linearity.

The missing coverage is the as-left pass. After the as-found repeatability, the technician picks "AsLeft" and goes through the screens again. The as-left repeatability should open as a first run, not as the as-found run's second. I want a test that walks SEA from Launch(true) through the as-found repeatability, answers "AsLeft", reaches the as-left repeatability, and expects "Complete" back. It should then assert that both repeatability screens report _isSecondRepeatability as false. The expected result is false twice, in order, with a message explaining that the as-left run is not the as-found run's second. The exact sequence of OK answers between screens has to match the SEA flow. I still need to check it against the state machine, and the test will show if my count is off.

The ENAC test already captures _isSecondRepeatability with a local lambda. The new test needs the same capture, so I move it into a small static helper that takes the list and returns the screen action. The ENAC test then uses that helper instead of its own lambda. Its expected values stay false then true, and its screen list stays the same. I keep the field read through reflection, with the null-conditional, as it is now. If a form has no such field, the recorded value is null, and the assertion fails clearly instead of throwing.

I am not touching the state machine itself. If the new test fails, that points to a real fault in how the as-left pass sets or keeps condition 1, and I would look into it separately. Here the goal is to lock the intended behaviour in and stop condition 1 from leaking between tests.